Several comments in the payroll calculation code cite internal ticket numbers (for example "#2298" and "#2253") next to their dates. Those numbers mean nothing to anyone without access to the old tracker, and they clutter the explanations. The comments should keep their dates and explanations but drop the ticket references, with no change to behaviour.

Three comments carry ticket tags. One is dated 2019-12-02 and explains why both LOA 91500 and 91501 are evaluated again after a withdrawal that spanned 2018 and 2019. The other two are identical, dated 2019-07-17, and remind the reader to subtract previous UVGZ before computing uvgzDiff. One of those sits where Betrag(betrifftLoa, true, true) is called; the other sits where Betrag(93910, true, true) is called. The ticket numbers add no information a reader can follow, while the dates and the German explanation still say why the code is written that way. So I keep the dates and the text, delete the "#2298" and "#2253:" fragments, including the colon that follows #2253 so the sentence still reads cleanly, and put "Es" where "#2298" stood.

This is comment-only work. No identifiers, calls or values change, so there is nothing to test beyond the build still compiling. Other comments in this file, or elsewhere in the project, may still reference ticket numbers. That probably deserves a quick search, but I am limiting this change to these three comments.